The text label's references to the world-space constants (BM) and the font pool (PM) are written by short name. With the new node helpers and panel types coming into the runtime, those short names no longer reliably bind to the runtime's own types. We want them always to resolve there, so the label's default space, its flipped layout and its font release keep working.

The label constructor sets PL to worldSpace, or BM.FB when none is given. It then checks PL against BM.FB and BM.GB with WJ.CB to decide whether to flip the rotation and font scale. The same check sits in the text setup, where YL takes font.UB. The font setter calls PM.AB to release the old font before it takes the new one. All of these use bare BM and PM. The new code landing in this namespace probably brings a member or type named BM or PM into scope. The panel file already has to write Runtime.YL because YL is also a property name. So these lookups become ambiguous or bind to the wrong symbol.

A `using` alias would hide the intent, and renaming the new members would spread further. Instead I'll qualify the names in full as TTT.Runtime.BM and TTT.Runtime.PM. The sibling node constructors get the same treatment, including the one that already said Runtime.BM.FB, since Runtime alone may not be safe either. Behaviour should not change. A test should pin down three things: a label with no world space lands in FB, labels in FB or GB still get the flipped rotation and font scale, and swapping the font still releases exactly one reference.